The accessory collection in HyDrawSystem has local variable names that make it hard to read and review. In the ordered-insertion scans, the ID of the element already in the list is held in a variable whose name is almost the same as the parameter it is compared against (nameID against NameID), or in a name like position_ItemID that does not say what it holds. The three event-forwarding handlers call their event-args object "ee". I'd like clear, consistent names that match the sibling collections, with behaviour left exactly as it is, so that mix-ups are less likely during maintenance.

This file has a few places where the local names work against the reader. The two index-finding loops walk the list from 0 to count - 1. Each reads the ID of the accessory at that position and returns the first position where PublicModule.IsGreaterInPosition(new, existing) is false. The first loop compares ItemID.Value and keeps it in position_ItemID. The second compares NameID.ToString() and keeps it in nameID. That last name is the real problem, because the parameter it is compared with is NameID. The two differ only in the case of the first letter, so it is easy to swap the arguments by mistake. Swapping them would reverse the ordering without any compile error. Nothing is broken today, but the argument order of IsGreaterInPosition is exactly what decides where an item lands.

I am renaming the stored-element locals to existingItemID and existingNameID. The new-versus-existing roles then show in the call itself, and existingItemID matches the name I am giving the same local in the other collections' GetIndex methods, so the code reads the same across classes. Only the names change. The argument order, the `!` on the result and the loop bounds all stay as they are.

The three handlers, HandleModelDataValueChanged, HandleModelDataEditValueInvoked and HandleItemIDChanged, each build an AccesryPropertyChangedEventArgs named ee. Each one copies the sender (cast to Accessory), PropertyChanged and OldValue into it, then raises MdoelDataValueChanged, MdoelDataEditValueInvoked or ItemIDChanged if that event is not null. I am renaming ee to args, which is what the balloon-type handler elsewhere now uses. The misspelled public names, Accesry, Accessry and Mdoel, belong to types and events that other code subscribes to or constructs. Renaming them would be an API change that reaches beyond this file, so they stay as they are here. The null-check-then-invoke pattern could be shortened with ?.Invoke, but I am keeping this to names so the behaviour is clearly the same.

GetAttributes currently assigns TypeDescriptor.GetAttributes(this, true) to a local and returns it on the next line. I will return the call directly. The result is the same, with one fewer name to track.

Edge cases barely apply, because nothing the methods do changes. An empty list still returns early before the loop. A new ID greater than every existing ID still falls through to the end of the loop, as it did before. The one thing I have to check is that none of the new names shadows a field or property in the class. existingItemID, existingNameID and args must not already be members that some code relies on implicitly. The parameter names ItemID and NameID are untouched, because callers using named arguments could depend on them.

A test should pin down the insertion order. Adding accessories with IDs in a scrambled order must give the same sorted order before and after the rename, for both the ItemID-based scan and the NameID-based scan. Another test should subscribe to each of the three events and check that the args carry the sender as AccessryChanged and the original PropertyChanged and OldValue.